When the example program is run from the command line and quits, either at the end of a `--frames` run or when the user presses Ctrl+C, the scene is never shut down. The accumulated power-on time is therefore never written to the save. Quitting should end the scene the way closing the Unity player does, so stats recorded on shutdown persist.

Today `Main` loads the scene, steps the engine in a loop until the frame count runs out, and returns 0. Nothing ends the scene's objects, so `OnDisable` and `OnDestroy` never run. The existing test only gets `STAT_TIME_POWERON` saved because it disables `StatManager` by hand after stepping. With a negative frame count the loop never ends on its own. Ctrl+C then takes the default console behaviour, which probably terminates the process, mid-frame or not, before anything is saved. I intend to cancel the Ctrl+C event, set a flag, and have the loop check it, so the current frame finishes first. After the loop I call `Engine.Reset()` to end every object, as Unity does on quit. This is better than special-casing `StatManager`, because any component that saves on disable or destroy benefits.

The test should exercise the real entry point rather than the test harness. It calls `Engine.Reset()` first to start from a clean engine, since `Main` applies the project settings itself. It then runs `Main` on the first scene with `--frames 60` and asserts that the return value is 0. Finally it reads the saved power-on time with an explicit default of 0, so that a missing key fails on the range check. The saved value should fall between 0.95 and 1.05. The Ctrl+C path is harder to drive from a test. It shares the same exit route, though, because it ends the loop and reaches the same reset.